Exporting e-invoices to ZUGFeRD goes wrong in several places. Unknown or empty codes crash the export: the invoice type code and the reason codes on document-level allowances. Line net amounts ignore the price base quantity and any line charges or allowances, so line totals do not add up. The buyer's tax registration scheme is never carried over. The seller tax representative's VAT number has no scheme. Payment-term handling ends early. Text fields leak values from a previous pass. The export should finish and produce consistent, complete line totals and party data.

The invoice type assignment first runs Enum.Parse on invoice_type_code and casts the result to InvoiceType. The very next statement then overwrites l_zgf.Type through cls_enum_code.p_f_text_in_enum with a default. Enum.Parse throws on anything that is neither an enum member name nor a numeric string, so the tolerant mapping never gets a chance to run. I'll switch the first step to Enum.TryParse and assign only on success. An unparseable code then no longer aborts, and the existing mapping still decides the final value. The two document-level allowance constructors have the same crash with Enum.Parse on reason_code for AllowanceReasonCodes. I'll route both through cls_enum_code.p_f_text_in_enum_v2 with default, so a blank reason code gives the default enum value instead of an exception. The vat_category_code parse right beside it stays as it is. That still needs a look on its own.

The buyer tax registration block looks like a copy slip. It sets p_string to string.Empty and then passes that same empty p_string into pr_f_wert_uebertragen_string as the source value. The result can only be empty, unless the helper supplies something from the activated tree nodes; I still need to check that. The intended source is probably l_BG_00_INVOICE.BG_07_BUYER.zgf_tax_registration.scheme_id, and that is what I'll pass. For the seller tax representative, the TaxRegistration gets only No and no SchemeID. A tax representative's registration is a VAT identifier, so I'll set TaxRegistrationSchemeID.VA explicitly rather than rely on whatever the default enum value is.

In the payment terms branch, a continue sits right after AddTradePaymentTerms. It skips the rest of the loop body for that case, so any processing after the if/else is lost whenever that branch is taken. I'll remove it so control falls through normally. In the block that sets p_strings before the ZUGFeRD values are written, entries 3, 4 and 5 are not reset. They probably keep content from an earlier pass, so I'll clear them to string.Empty alongside the existing TODO placeholders.

The line total is the biggest functional fix. Today LineTotalAmount is BilledQuantity times bits_net_price_dec, rounded to 2 places. That is wrong whenever the price refers to a base quantity other than one, and it ignores line-level charges (BG-28) and allowances (BG-27). The new formula divides the net price by bits_price_base_quantity_dec and falls back to 1 when that is zero, so a missing base quantity can't cause a divide-by-zero. It adds the sum of p_liste_BG_28_INVOICE_LINE_CHARGE amounts and subtracts the sum of p_liste_BG_27_INVOICE_LINE_ALLOWANCE amounts. Rounding to 2 places still happens once, at the end. The Sum calls assume both lists are never null, which I should confirm where they are initialised.

The other export path computes LineTotalAmount for lh_tli the same naive way, so it gets the same formula in that file. That keeps the two exporters in agreement. Otherwise document totals built from line totals would differ between them.

Tests should cover a line with base quantity 100, one with base quantity 0, and one with both a charge and an allowance, checking the rounded total in each. They should also cover an unknown invoice type code and an empty allowance reason code, both of which must export without throwing. Finally, they should check that the buyer's tax registration scheme value reaches the output, and that the tax representative registration carries scheme VA.